Several lookups and saves misbehave. Asking for a job's status flag when the job has no status seems to return the flag from the previous lookup instead of nothing. Looking up a staff member whose status was never changed can leave the shared connection unusable, so the next lookup fails. The product licence grid drops licences that have entries due but no first entry yet. And when the database server cannot be reached, product saves and deletes should report failure instead of throwing. Each of these needs a regression test so the behaviour stays fixed.

The status lookups share one object and one connection, and the existing test only covers the happy path: a staff status, a job status "No", a client status "Yes", and a WIP status. The job lookup probably keeps its result in a field or variable that is not reset, so a job with no status gets the previous answer. The staff lookup probably leaves a reader or a half-finished command open when the status row has no change history, and that blocks the next call. I want the test to check both on the same instance: a fresh job created with JobTests.NewJob must give an empty string, and after looking up a staff member whose StaffStatus row was inserted with PostFlag 'Yes' but never changed, GetJobStatus on the earlier job must still return "No". The second check is what shows the connection is still fit, so it has to come straight after the staff call.

For product licences, FetchGridData probably joins on the first entry or its generated date with an inner join, so a licence with NoOfEntries set but nothing generated yet disappears. I want to add a second client of the same type, insert a Monthly licence with 12 entries through InsertData, and expect two rows from FetchGridData for that type, with GenDate as DBNull for the new client. Matching on ClientID keeps the row order out of it.

The unreachable-server case matters because these methods are called from forms that check a bool; an exception from Open would escape instead. Pointing a SqlConnection at 127.0.0.1 port 1 with a two-second timeout gives a quick failure without mocking. InsertData, UpdateData, UpdateDataIndivitual and DeleteProduct should each return false. The name UpdateDataIndivitual is odd, but callers use it, so the test calls it as it is.

The same failure pattern probably runs through the other data classes, so the tests for NameMaster, MultipleJournal and Payment get the same treatment, with NameMaster and MultipleJournal also covering the case after a successful save on a real connection, where a leftover transaction or state could mask the failure. Here I keep the product checks inside the existing test, the grid checks before DeleteProduct and the unreachable-server checks after it, since that test already builds the client, code and name.